Across the remote sync controller actions for write-offs, packings, delivery orders and discrepancies, the local variable that holds each SyncDatabase query result is named `mts` in every method. The name says nothing about what the variable holds, and because it is copied from method to method it looks like a leftover from some other entity. That makes the handlers harder to read and review. Each local should instead be named after the records it actually holds, and every endpoint should keep behaving exactly as it does today.

Every action in this controller has the same shape. It awaits a SyncDatabase getter with lastSyncDate and fullSync. It checks that the result is non-null and that ToList().Count is not zero. If so, it assigns ToList() to a property on the response envelope and sets Success to true. Otherwise it falls into the "not found" branch with Success false. Every one of these results lands in a local called `mts`, whether it holds WriteOffExts, WriteOffReasons, Packings, DeliveryOrderSerials or DiscrepancyDetails. Because the name never varies, a reader has to look up at the getter call to learn what the variable is.

The cause is almost certainly copy-paste of one template. The name itself is unclear to me, and it is wrong or meaningless in every method where it appears. The sibling controllers have the same kind of drift: `temp` holds item serials, `StockCountSummary` holds vendor balances, `zoneSummariesy` has a typo, and `jUserExts` holds users. Those are being cleaned up at the same time, so this file should follow the same convention.

For the new names I want to take each one from the response property it feeds. Examples are writeOffExts for resp.WriteOffExts, packings for resp.Packings, deliveryOrderDetails for resp.DeliveryOrderDetails and discrepancyExts for resp.DiscrepancyExts. That way the assignment reads naturally and the name can't drift away from its target. A single generic name such as `result` would be consistent, but it would throw away the information that makes each method self-describing. Since the methods are otherwise near-identical, that information is useful.

I am deliberately not changing anything beyond the names. Each method calls ToList() twice, once for the count check and once for the assignment. Null and empty results both still give Success = false with the not-found message. Exceptions raised by the query or during enumeration are still caught and turned into a failed response. The comments in the file describe exactly these behaviours. Restructuring any of them would mean altering observable behaviour, which is out of scope for a readability cleanup.

The risk here is small, but it is worth checking. Each local is scoped to its own method's try block, so none of the new names should collide with a parameter, field or other local in the same scope. I also need to rename every use of the variable in each method, in the null check, the Count check and the assignment, so that no stray `mts` reference remains and fails to compile. The response property names such as WriteOffExts, PackingSerials and Discrepancies must stay exactly as they are. They are what clients deserialize, so renaming them would change the wire format.

No new tests are really needed for a rename. If the existing endpoint tests cover these actions, they should keep passing unchanged. The behaviours worth pinning down per endpoint are these. A non-empty result populates the matching envelope property and sets Success to true. A null or empty result sets Success to false. An exception from the query produces a failed response rather than an HTTP error. A clean compile plus those checks would confirm that the rename didn't miswire any method.